Reading or writing a radio whose cable echoes every command back does not work. After the handshake the program takes the model, version, frequency band and hopping flag from the wrong bytes. A reply that arrives in pieces can be read half-way and misjudged. A radio that stops answering at the wrong moment can hang the transfer instead of letting it end in FAIL. When a listed port will not open, the port scan stalls rather than moving on to the next port. Echoing and non-echoing setups should both transfer correctly, and a silent radio should end in FAIL.

The handshake detects an echo, sets `single_comport`, and sets the echo lengths (`read_cmd_total_len`, `write_cmd_total_len`, the check-key lengths and the finish lengths) to the bare command lengths. The NEW states that follow send each command packaged with its check byte, though, so every echo is one byte longer than the recorded length. Every later offset is then short by one. I am adding one to each of these six lengths, which puts the offset logic that already exists in the right place.

Several reads ignore the echo offset entirely. `explainFreqBand` and `setRadioInfo2` read `data[10]`. `JmpFreq` is read from `bufForReceiveData[12]` in both read paths. The version loops in OLD_HANDSHAKE4 and NEW_HANDSHAKE4 start at `handshake_cmd_len + 3` but stop at a fixed 9 or 8, and they index `pIn` with `i - 3`. With any echo, the start index already passes the fixed end, so no version bytes are copied. I am adding the echo length to all of these positions. For the loops, I am also making both bounds and the destination index relative to `handshake_cmd_len + 3`. That keeps 6 bytes for the old format and 5 for the new, and it leaves the no-echo case unchanged. I prefer this to special-casing the echo layout, because the rest of the code already works with offsets.

The branch for `BytesToRead >= 16` reads everything that is waiting as soon as 16 bytes have arrived. With an echo, that can be the echo plus part of the reply, and then the frame test runs on half an answer. I am adding a short wait of 50 ms. If 28 or more bytes are present after it, I break out and leave the data for the branch above that handles the full 28. Waiting a bit and checking again is simpler than assembling the frame across several loop passes. The cost is a little added latency on the short path.

NEW_HANDSHAKE5 calls `sp.ReadByte()` to catch the 0x24 frame start. That call blocks until a byte comes in, so the timeout timer can never end the wait if the radio goes silent. Calling `ReadByte` only when `BytesToRead > 0` keeps the loop running so the timeout can take effect. Separately, nothing stops `timer` when the transfer returns, and a running timer could probably fire into the next run. I am stopping it in a `finally` so every exit path is covered, including the ILLEGAL_DATA catch.

In the port scan, a port that fails `ConfigComPort` leaves the state at HANDSHAKE2 with `flagRetry` still true. The loop then spins without sending anything until some other event happens. I am turning the single test into a loop that keeps trying ports while `pIdx` is in range and `flagRetry` holds. If no port opens, which shows as `flagRetry` still true, I clear `flagTransmitting` so the transfer stops. This assumes that a successful open clears `flagRetry` in that branch. I still need to check that it does.

The tests should cover a full write-then-read round trip, both with and without echo, since that exercises all the shifted offsets. They should send an echoed handshake whose answer arrives split in two and check that the model is still judged, giving ILLEAGE_MODEL for a foreign model rather than a misread. They should also use a radio that answers the handshake and then goes silent, and require that `DoIt1` returns FAIL within the wait instead of hanging.